The fleet board script works, but it is harder to read and change than it should be. Several names are misspelled, the role labels are chosen by raw numbers instead of the fleet roles they stand for, and the member-update method is wrapped in an extra, pointless block. There are also redundant conditional expressions, casts and temporaries. I want the code tidied so the intent is obvious to the next person who edits it. Nothing in how the fleet board behaves, how it looks, or what it shows to players should change.

The fleet board class does its job, but it is noisy. A private timer field is spelled `checkPlayerTimeer`. The commander count in the promotion check is `commnderTotal`. The tag-validation loop works over an array called `word1`. The two switches that pick a role label, one for the player's own role and one for each row of the member list, use the bare cases 0, 1, 2 and -2. Everywhere else the class compares against `(int)Role.Pending`, `(int)Role.Commander` and so on, so those switches are the odd ones out. They are also where a reader has to guess which number is which role.

I'll rename the misspelled private field and locals and replace the numeric cases with `Role.Seaman`, `Role.Commander`, `Role.Admiral` and `Role.Pending`. Before I do that I need to check the enum's values in the project and confirm they are exactly 0, 1, 2 and -2 in that order. If they are, the label each role gets (sentences 408, 407, 406, 409) stays the same. If any value differs, this is no longer a pure refactor. I am deliberately not renaming the public fields such as `exsistingFleetID`, even though that one is misspelled too. Public fields on this component may be serialized in scenes or read by the menu code, and renaming them could silently drop data. The timer is private with no serialization attribute, so renaming it is contained to this file.

`AddMember` has a bare brace block around its whole body that serves no purpose. I'll remove it and dedent. The control flow stays the same. A known pID with any role other than -1 is updated in place and the list re-sorted. A known pID with -1 either clears the fleet, if it is the local player or the Admiral, or removes that one row. An unknown pID is added only when the role is not -1 and the list is below its capacity. While there, the fully qualified `Wars_FleetBoard.Role.Admiral` becomes just `Role.Admiral`, since we are inside the class.

The smaller cleanups are the button visibility calls, the join check, the experience percentage and the date helper. The `SetActive` calls written as `cond ? true : false` become the condition itself. The join check parses into an unused `fID`, so the result can be discarded with `out _`, because `JoinFleet` reads the field itself. In the experience percentage the second `(float)` cast is redundant: once `fExp` is a float, dividing by the level table entry is still float division, so the truncation to int matches. In the date helper, the `(double)` cast on `AddSeconds` is implied by the conversion, and the temporary string can simply be returned.

There are a few edge cases to keep in mind. An empty tag must still pass the letter loop. Role comparisons with `<` on the numeric values, used for the kick button, must be untouched. The disband path must still run `UpdateComponents` and `ChangeFleetPage`. The player entry must still share the same object as the list entry when added. I'll check for any other references to the renamed private field, though being private there should be none outside this class.

A test should pin down behaviour rather than names. It should confirm each role value produces the same label text in both switches, and that the select-window button sets toggle the same way for Admiral and Commander viewers. It should cover each `AddMember` branch (role update, row removal, full disband, add under capacity, no add at capacity or for an unknown removal) and the commander cap below 3. It should check the exp percentage against the comment's example of 1200, and confirm the date string keeps its unpadded "day - month - year" format.